When a node's box is changed in place and the node is queued for update, the next batch update does not move it, so later collision queries near the new position miss it. Queued nodes should end up where their current box says, and nodes removed in the same batch should stay out of the tree.

The batch step in ColliderCheck first removes every node in free, then clears free, then calls UpdateLeaf(v, v.volume) for each node in dirty. Callers mutate node.volume directly before queuing the node with Update. By the time UpdateLeaf runs, the node's stored box already equals the box it is given. UpdateLeaf probably treats that as unchanged and returns early, so the leaf stays under its old ancestors. There is a second problem. A node that sits in both free and dirty is removed and then touched again in the dirty loop, which could put it back into the tree.

I will drop every node in free from dirty before free is cleared. For the remaining dirty nodes I will call RemoveLeaf followed by InsertLeaf, skipping UpdateLeaf and its unchanged-box check. I am not changing UpdateLeaf itself, because other callers may depend on that early exit. I still need to confirm that RemoveLeaf returns a suitable sibling or root to start reinsertion from. In the test, I insert "c" at 0–1, set its volume to 40–41, call Update and then UpdateAll. A query at 40–40.5 must return exactly "c".